Three test classes (TradeTicketTests, MarketOverviewTests and FullscreenChartTests) each carry the same block that opens the Indices markets screen, waits for a priced row and picks it. The copies can drift apart, and any change to how tests find a priced market has to be made three times. Tests should share one way of getting that row.

Today OpenTicketFromMarketRowAsync builds a MarketsViewModel through Mvx.IoCProvider.IoCConstruct. It prepares it with a MarketPrepareParam for DisplayMarkets.ById, "Indices", 101 and calls ViewStart. It then polls up to 100 times with 50 ms delays until some IMarketPO has Market.HasPrice, and takes the first such row. MarketOverviewTests and FullscreenChartTests repeat that sequence verbatim before they go on to open "market information" or place an order against row.Market.

I'll split the row-finding part into its own internal static async method on TradeTicketTests that returns the IMarketPO. OpenTicketFromMarketRowAsync then just awaits it and keeps its menu handling. The other two tests call it by its fully qualified name. Moving it into a separate helper class would be tidier, but the existing ticket helper already lives here and is internal static, so keeping it alongside costs nothing. Behaviour has to stay exactly the same: if no priced row turns up after the polling, First still throws, as before. No new test is needed. The three existing tests passing unchanged is the check. While extracting I should keep the indentation of the first statement consistent.